The collision charts sort each collision into one of seven series by its CollReasonType. The code compares against member names (Longitudinal, Parallel, HeftOStr, HeftOMot, HeftMStr, HeftMMot, Other) that no longer match the reason codes the rest of the program uses: COMMAND, SONST, REMPEL, ANTAST, PULT, REF, PROBE. The chart code should bucket by those current reasons, so that the series line up with the collision output form and its per-reason colours.

Right now the loop calls geschw_Ausl_V_Max and geschw_Ausl_TK_Max on each collision. Depending on CollReason, it adds any non-null results to collision_v0..v6 and collision_tk0..tk6. The reasons are commented 1 through 7, and each index matches one reason. The member names being compared are the old longitudinal, parallel and Heft… ones. The shared colour table in the chart base class already labels KOLLFARBE_1..7 as COMMAND, SONST, REMPEL, ANTAST, PULT, REF and PROBE for CollReasonType 1..7, "as in form_CollAusgabe". So the buckets need to use the same members in that order, or a series would be drawn in the wrong reason's colour.

I keep the structure: seven independent if blocks, the same v/tk lists, the same null checks. I only swap each member for the one with the same ordinal 1..7. I could compare on integer values or switch to a lookup table, but that would hide the reason names and would be a wider change than a rename needs. The per-slot ordering in the comments must stay exact. If COMMAND and SONST were swapped, the code would still compile but the data would be wrong. The enum definition itself probably changes elsewhere, and I still need to check other users of the old names. A test should build one collision per reason and assert that it lands in the matching v/tk list at index reason−1, and that a null speed or TK value adds nothing.